Once the data protection wizard has encrypted customers' personal data, business objects no longer see it. A row marked as encrypted keeps its personal fields empty and holds the values encrypted beside them. Loading such an object gives empty names, addresses and so on. Saving it writes the values back as plain text and leaves the stale encrypted copy in place. Objects of encrypted rows should read their personal data decrypted whenever the personal data key is open. Saving them should keep the data encrypted, so shops that turn on encryption can still edit customers and orders.

Today the business object reads its row in LoadWhere with a SELECT built by ColumnList. That lists every mapped column as "[name]", and values are taken back by ordinal position. ReadFromData, which fills an object from a data list entry, looks each column up under its plain name plus the prefix. Update writes each changed column as "[name] = @pN". Nothing anywhere looks at bitEncrypted. For a row the wizard has encrypted, the PERSONALDATA columns are empty and the real values sit in [column]_Enc. So the object loads nulls, and a save puts plain text into the column while [column]_Enc keeps the old encrypted value.

The object needs to know, per row, whether it is encrypted, so I keep a private flag, _Encrypted. It is set in LoadWhere and ReadFromData and used again in Update. For the SELECT I stop building my own column list and use SelectedTable.GenerateFields(cfg). As far as I can tell, that already produces the decrypted alias column_Decrypted for personal data columns and includes bitEncrypted when the configuration uses encryption. Reusing it means an object loaded directly and one filled from a list entry see the same names. That lets a small helper, DataName, pick column_Decrypted for PERSONALDATA columns of an encrypted row and the plain name otherwise. Since the generated field list no longer matches MappedColumns one to one, I read the reader by name rather than by index. I also drop ColumnList, which has no other use here.

Several edge cases follow. bitEncrypted can be NULL or missing, so a small IsTrue helper treats null and DBNull as false. In LoadWhere I read reader["bitEncrypted"] only when cfg.UsesDataEncryption, because for other configurations the column is probably not selected and the lookup would throw. In ReadFromData I use TryGetValue on prefix plus "bitEncrypted", so data lists without that field simply give an unencrypted object. Reading the value by name with reader[...] returns DBNull for nulls rather than null as before. I need to check that SetAttributeValue handles DBNull the same way, since the old code turned it into null.

On Update, a changed PERSONALDATA column of an encrypted row becomes "[col] = NULL, [col_Enc] = EncryptByKey(Key_GUID(@KeyName), @pN)". @KeyName is filled from the new BusinessCore.PERSONAL_DATA_KEY constant, and only for encrypted rows. If only non-personal columns changed, the parameter is still added but unused, which is harmless. Update only works if the caller has the personal data key open beforehand via BusinessCore.OpenKey. I document that in the summary rather than opening the key inside Update, because the key's password is the shop's and belongs to the core, not the object. Without an open key, the decrypted aliases will probably come back null as well.

Objects created new start with _Encrypted false, so inserts keep writing plain columns. Whether new rows in an encrypted shop should be encrypted on insert still needs a look. Version checking and the WHERE on the primary key stay as they are.

For tests, the Designer test fixture now creates the personal data key the way setup does and hands its password to the core. The wizard test can then run the encryption page. A test should pin down two things. First, after encryption, a customer object loaded with the key open returns the original personal values. Second, after changing one and saving, the plain column stays NULL while [column]_Enc decrypts to the new value, and unencrypted rows still read and write the plain columns.